The student admin page source produces compiler warnings. Two local variables are declared and never used: `CurrentPage` in the grid paging search and `Anz` in the berufhinweis setup. There is also a pointless cast on the search method's return value. The file should compile cleanly with behavior unchanged.

The method that searches the grid page by page computes PageCount from GridData.Count and the page size, sets ContinuePaging, refreshes the grid and goes to page 1. It also declares CurrentPage = 1, but the loop uses its own counter i, so CurrentPage only triggers an unused-variable warning. At the end the method returns (double)foundrow. The earlier early return already returns foundrow without a cast. The cast is noise and probably matches the declared return type already, though I should confirm that before dropping it. In the berufhinweis routine, Anz = 0 is declared before the try block and, from what I can tell, never read. I still need to check that nothing further down the method uses it.

I am only deleting dead declarations and a redundant cast. I am not touching the paging logic, the PageCount formula or the database call. The build should succeed without those warnings, and finding a row and setting berufhinweis should behave exactly as before.